IsBackUserAsync(userId) reports true for any id of 1 or more whenever the signed-in user has the backend user type. It checks the current principal's claim, not the user asked about. It should say yes only when the id asked about is the signed-in backend user.

Right now IsBackUserAsync(int userId) requires userId >= 1 and a non-null HttpContext. It then reads the "userType" claim from HttpContext.User and tests for the BACKEND flag. The id passed in is never compared with anyone. So a backend user at id 8 asking about id 7 gets true. The claim only describes the current principal, so I have no data about any other user here. The simplest honest answer is to require userId == UserId as well, and return false for anyone else. I could look the other user up in a store, but this method only works from claims, and a lookup would change what it costs and what it depends on.

The test endpoint "t/me" should also return otherBackUser from IsBackUserAsync(other). The test should sign in user 8 with userType 1 and query other=7. It should pin backUser true and otherBackUser false.